The layer stack editor misbehaves when it runs under Mono. In the layers grid, rows for non-dielectric layers should show a read-only text cell in the material column. Layers that have no orientation choice should likewise show a read-only text cell in the orientation column. Under Mono these cells come out wrong, so the grid's columns no longer line up. The editor should build the same rows on Mono as it does on .NET.

When the editor fills LayersGrid, each row is built with a combo box in the material and orientation columns. For layers that should not offer a choice, the code swaps that combo box for a DataGridViewTextBoxCell by assigning through row.Cells[index]. It then sets the cell's Value, for example "Copper", and marks it ReadOnly. On .NET the indexer setter replaces the cell. Mono's setter inserts the new cell instead, so the row gains an extra cell and every later cell moves one column to the right. The ReadOnly and Value settings can then land on the wrong cell.

The fix I have in mind is to do the replacement in two explicit steps: RemoveAt the column index, then Insert the text cell at that same index. Both runtimes treat these operations the same way, and the code that follows, which reads back through row.Cells[index], stays as it is. The same swap appears in three places: the copper branch, the generic else branch, and the orientation else branch. All three need the change, and the first gets a short comment so no one reverts it to the indexer. A test that runs the editor under Mono should edit grid cells by column name on a mixed stack and confirm the values reach the intended layers.